When a controller's 2-byte frame reaches the phone split across two Bluetooth reads, the SPP reader posts a 1-byte message. The driving state then misparses it, and readings such as battery and range go wrong or never show. Every message posted to the handler should be a complete frame, however the bytes arrive.

Right now the read loop reads into a 2-byte buffer and posts whatever count `Read` returns as a `MessageType.Read` message. The comment assumes one frame per read, but a stream read can return just 1 byte, and that partial frame goes to the handler. The driving state parses one frame per message, so a split first frame shifts or corrupts everything after it. I'll keep the same 2-byte buffer and track how much of it is filled. Each read goes in at that offset for only the remaining length, and I post only once the buffer is full. Then the fill count goes back to zero and the posted data is a fresh copy of the full frame. A message always has a frame's length, and the arg carries `buffer.Length` instead of the raw count.

Doing the reassembly here avoids having the parser keep leftover state across messages. End of stream or an exception still ends the loop, and a dangling partial byte is simply dropped. The app test becomes a theory. One case sends just the first byte, waits, then sends the rest, and it asserts that the main screen and report values still appear.